Code that reads the loaded data tables, such as the achievement setup loop that creates one entry per row, asks for the row count under a member name this table class does not have, so the project does not build. The row count parsed from the table header should be exposed under the name those callers already use, with loading behaviour otherwise unchanged.

The loader reads header bytes 2–3 as a big-endian value and stores it in DataLineNum. That value is used in two places. It sets the trailer start through num + DataLen + DataLineNum * DataRow + 2. It also sizes each per-column array in DataIndex. Callers elsewhere are moving to a single set of member names, for example DataIndex for the string columns and achieveData.ࢮ for the row count, but this class still declares DataLineNum. Nothing here resolves ࢮ. The name is unclear, but callers bind to it.

I could add a second field or property that mirrors DataLineNum. That leaves two names for one value and invites drift, so I prefer to rename the field itself and update every internal use: the header parse, the trailer offset and the DataIndex allocation. The arithmetic must stay exactly the same. Any other file that still refers to DataLineNum needs a look, because the rename will break it. A test should load a table with a known header, check that the row field equals bytes 2–3, check that the trailer offset and the DataIndex row lengths match that count, and check that Achieve's init adds one entry per row.